Two problems with the tray icon. Clicking it can throw, because the click handler assumes every click it receives carries mouse details. And after choosing Close, the icon can stay in the tray, which on Mono leaves the finalizer looking for a tray that no longer exists. A left click should pop up the notice, a right click should only open the context menu, and closing should remove the icon cleanly.

Right now the tray wires `icon.Click` to `ClickNotifyIcon`, which takes plain `EventArgs` and casts them to `MouseEventArgs` so it can check for the left button. That cast only works if the runtime happens to pass mouse arguments through `Click`, which it is not obliged to do. Subscribing to `MouseClick` gets a proper `MouseEventHandler`, so the cast goes away. Only a left click calls `Popup()`, so a right click opens the context menu without the popup. On close, the code disposes `tenpoint` and then calls `Application.Exit()` while the icon is still visible. Setting `icon.Visible = false` just before the exit takes the icon out of the tray first, so Mono's finalizer has nothing left to clean up against a tray that is gone.

The tests currently invoke `ClickNotifyIcon` directly, which skips the very wiring that is changing. I'd rather drive the icon's own `OnMouseUp` with left and right `MouseEventArgs`, since that is the path the tray window takes. The test should check three things: no notice appears before a thread is open, a left click after opening shows "[Master]", and a right click shows nothing while the menu becomes visible. The test then closes the menu so it can't leak into the double-click check. The close test should also assert that the icon is no longer visible after Close.